The employee business object still builds SQL Server–only SQL: its joins name tables through the `dbo.` schema prefix, and the two "first 100 employees" queries use `SELECT top 100`. Against a database that has no `dbo` schema and does not accept `TOP`, these employee listings, counts and exports fail. The file also no longer compiles against the current business and utility assemblies, because of stale namespace imports and an outdated lunar-to-solar conversion option. The goal is for this class to build again and for its queries to run on the new database, returning the same rows and the same 100-row cap as today.

Every query in this class that reaches the customer-column or bank-account tables joins `dbo.t_customercolumn` and sometimes `dbo.t_bankaccount`. This covers the count query over `v_employeex`, the full export over `v_employeeall`, the main employee listing and its fallback path taken after a suspected birthday-conversion failure, the position query over `v_employeeposition`, and the dismissed-employee query over `v_DissEmployee`. The two preview queries also start with `SELECT top 100` and end with ` order by ordernumber,oid,employeeno`. The views themselves are already named without a schema, so only the joined tables carry `dbo.`.

The `dbo.` prefix and `TOP n` are SQL Server syntax, and the target database rejects both. I will drop the prefix so the tables resolve in the default schema, the same way the views already do. For the row cap, I will remove `top 100` from the select list and append `limit 100` after the existing `order by`. Placing it at the end is necessary: the where clause comes from `strWhere` and is spliced in before the ordering, so a leading clause would be the wrong place. Keeping the cap inside the order-by string means the preview still returns the first 100 rows in the same ordering as before. The cap applies only if callers do not add their own trailing clauses. I believe they do not, since the ordering is appended inside the method, but any caller that passes ordering text through `strWhere` deserves a look. The `{0}` org-level placeholder is untouched, so the string formatting that fills it should work as before.

I also considered building the limit through a dialect helper in the data-access layer. The other business objects being ported in the same pass use plain `LEFT OUTER JOIN t_...` strings, and `DBAccessFactory.GetDBAccess().QueryDataView` takes raw SQL, so I will stay with plain strings for consistency. The `v_employee` fallback is easy to miss, and it needs the same treatment as the primary query.

The imports do not compile. `etier.business.ABusinessFactory`, `humanresource.business.ABusinessFactory` and `humanresource.business.ABusinessParams` are types, not namespaces, so they have to be imported with `using static` so that their static members such as `BusinessFactory` keep resolving unqualified. `etier.data`, `humanresource.business.AData` and `humanresource.business.exception` probably no longer exist or are no longer needed, so I will drop them and let the compiler catch any type that still depended on them.

The birthday reminder code calls `DateChange.GetCalendarDate` with `DateChange.转换方式.农历转公历`. The conversion-mode enum in `etier.util` now exposes the lunar-to-solar member as `阴历转阳历`, so I will switch to that name. The meaning is unchanged: the reminder is still marked as a lunar birthday and its description text stays the same. I should confirm that the member does the same conversion and is not simply the first enum value.

Other business objects carry the same `dbo.` prefixes and stale imports, such as the salary account, recruit, dorm room, contract, training and education objects. They are being fixed alongside, and a project-wide search for `dbo.` and `top ` is worth running afterwards. A test should confirm the project builds. It should run the count, listing, export, position and dismissed-employee queries against the new database without syntax errors. It should check that the preview returns at most 100 rows in ordernumber, oid, employeeno order, and that a lunar birthday produces a reminder date converted to the solar calendar.